On the new-customer entry screen, the prompt label above the text box is wrong for every field. It should read the formatted "new customer" prompt with the field's name filled in, such as Name, Address, City, State, ZIP, Phone Number or Email Address. Instead, the placeholder shows a long meaningless number where the field name belongs, so users cannot tell which value they are being asked for. The label should show the localized, human-readable field name for each step of the form, in whatever language the app resources provide.

Each branch of the field-by-field flow sets the text of the lblString TextView. It calls this.GetString(Resource.String.NewCustomerString, ...) and passes a one-element Java.Lang.Object array as the format argument. That argument is Resource.String.Name, Resource.String.Address, Resource.String.City, and so on, cast to Java.Lang.Object. After that, each branch sets filters on txtString. Some branches also carry comments, such as the 9-character numeric mask for ZIP and the 254-character email limit.

The cause is that Resource.String.X is not a string. It is the generated integer resource ID. Casting it to Java.Lang.Object boxes the int, so when Android formats NewCustomerString it substitutes the integer's text into the placeholder. That is the number users see. Nothing along the way resolves the ID to its text.

The fix is to resolve each ID first with this.GetString(Resource.String.X), then pass the resulting string as the format argument. The cast to Java.Lang.Object stays, because the overload takes a Java.Lang.Object array. The C# string probably converts through the binding's implicit conversion, but I should confirm it compiles cleanly. I considered concatenating or building the label in C# with string.Format. I'm not doing that, because the resource's own format string holds the wording and word order for each locale. Passing the resolved name keeps translators in control. A shared helper that takes the resource ID would remove the repetition across the many branches. Still, every branch already follows the same pattern, and a one-line change per branch keeps the review small and leaves the filter setup untouched.

I need to cover every branch: Name, Address, City, State, ZIP, PhoneNumber, EmailAddress, CellPhoneNumber, Contact, WorkPhone, Fax, Extra and LegalName. Missing one would leave a single field with a numeric label, which is easy to overlook. I should also check whether other screens or activities use the same pattern of passing a raw Resource.String ID into a format call. That is probably worth grepping for, since the mistake is easy to copy. The NewCustomerString resource itself should be checked too. It should contain a %s-style placeholder (or %1$s) in every locale. If any translation uses %d, it would have been "working" with the ID and will now throw a format exception.

Edge cases are mostly about resources. If a locale lacks one of the field-name strings, GetString falls back to the default resources, which is acceptable. If the field names contain characters that are special to format strings, that doesn't matter, because they are arguments and not the pattern. The filters on txtString do not depend on the label, so the ZIP numeric mask and the email length cap behave exactly as before.

A test should step through each field of the new-customer flow and assert that lblString's text equals GetString(NewCustomerString, GetString(fieldResource)). At minimum it should assert that the text contains the localized field name and no run of digits matching the resource ID. Running the same test under a second locale, if one is configured, would confirm that the substitution picks up the translated field name.